The event select scene doesn't start by itself. Opening it, its lists and deck window are never initialized and the opening transition never plays, so the screen stays blank. It should come up the way stage select does: wait for sign-in, populate, then open.

AcEventSelectWindowManager has Initialize, and its Awake registers the response callbacks so they exist before Initialize sends the first request. Nothing in this class calls Initialize on scene load, and nothing starts the deck window or plays the transition. The stage select scene handles this by waiting on its own, and I want the event select to match it. I'll use a coroutine Start that yields each frame while DataHolderNew's UserData.AuthTicket is empty. Then it calls Initialize, initializes m_deckSetWindowManager with nulls, and calls SceneManager.PlayOpenTransition.

Waiting on the ticket matters because the scene can load before sign-in completes, and a request sent without a ticket would fail. Start runs after Awake, so the callbacks are already registered by then. The order matters too: the requests go out before the transition opens. A harness test should sign in, go to the event select, and check that SceneManager reports the scene opened and that the lists are filled.